The two experience counters on the game controller are muddled: level-up carry-over overwrites the per-stage tally, and the enemy kill test checks the wrong counter. Kills should add 10 × current level to the stage's experience, only once per monster. A bottle of life drop in a later story stage also needs test coverage.

The kill test in EnemyTests reads `currentExperience`, kills the same monster twice and expects exactly +10. But `PlayerInfomationLevel` writes its level-up remainder into `currentLevelExperience`, so the two counters get mixed. I am moving the remainder into `currentExperience`, which tracks progress toward the next level. That leaves `currentLevelExperience` as the stage's accumulated gain, the counter the end-of-stage reset in `AdapterAttacks` already zeroes. The test should therefore expect `currentLevelExperience` to rise by 10 × `currentLevel`. Asserting equality after a double kill also pins that a dead monster pays out only once.

For the drop test, I force the bottle-of-life rate to 100 with `SetRatBottleOfLife`, clear red potions, set `licoriInstantiate` to 6 and load Story6. Killing a skeleton should then leave a "BottleOfLife(Clone)". The exact drop condition probably involves these values and still needs a look. Since `licoriInstantiate` carries across stages, the end-of-stage reset in `AdapterAttacks` must clear it too.